On the import income/deduction form, nothing happens when the user presses the buttons or uses the pay-type and receive-type combos. Button2 does not run its query. Button3 does not open the loan check report. Closing one combo's dropdown no longer clears the other, so both a pay type and a receive type can stay selected. The handler methods exist, but no control event reaches them. The form should respond the way its code intends again, so staff can filter and print. Several other forms in the project show the same fault.

In frmImportInDe, Button2_Click builds a where clause from mccPayType and mccReceiveType. Button3_Click opens FrmReportPayroll with the loan check report name and passes the pay type value. mccReceiveType_CloseUp and mccPayType_CloseUp each clear the other combo's text. None of these subs has a Handles clause, though. That makes them ordinary private methods, and clicks or dropdown closes on the controls never call them. mccReceiveType is declared Friend WithEvents, so it can take a Handles clause. The other controls are probably declared WithEvents in the designer partial, and I need to check that before relying on it.

I could wire each event with AddHandler in the constructor or Load. Or I could check whether the designer file still has hookup lines and restore them there. Adding Handles to each sub is simpler, and it puts the wiring right next to the code it runs. The same fix is going into frmPersonDetail, frmEvp_Tscore and frmWelfareCar, so one pattern across the project makes sense. I wire the empty stubs too: GroupBox1_Enter, the two Click handlers on the combos, and mccPaytypetana_Click. They do nothing, but wiring them keeps the form consistent and gives any later logic a hook that already works.

There is one risk. If any of these events is still attached somewhere through AddHandler, the handler would then run twice. For the CloseUp handlers that is harmless, but Button3 would open the report twice. I need to search the form for AddHandler before finishing. The project will also only compile if every named control (Button2, Button3, GroupBox1, mccPayType, mccPaytypetana) is declared WithEvents.

For testing, I check several things. Clicking Button2 should run its empty-selection check. Clicking Button3 should open the report exactly once. Closing the receive-type dropdown should clear the pay-type text, and closing the pay-type dropdown should clear the receive-type text.